The connection status timer in the desktop development tool fires its tick on a background thread, yet the tick handler needs to update form controls. This risks cross-thread exceptions or erratic UI behaviour. The timer's ticks should run on the UI thread so the handler can safely touch controls.

InitializeChildDialogSettings creates ConnectedStatusTimer as a System.Timers.Timer, disabled, with a 1000 ms interval, and wires Elapsed to ConnectedStatusTimer_Elapsed. No SynchronizingObject is set. As the summary comment already says, Elapsed then runs on a thread-pool thread. The handler probably reflects connection state in controls, so touching them from there is a cross-thread access. I could switch to System.Windows.Forms.Timer, or have the handler marshal with Invoke/BeginInvoke. The smallest fix is to set SynchronizingObject to the form itself. That keeps the timer type, the event signature and the existing handler as they are, and each Elapsed call gets marshalled onto the UI thread.

The doc comment must change to say Elapsed now arrives on the UI thread. The handler needs a look for any Invoke wrapping that becomes redundant. It is harmless, but it could be simplified. One caveat is that marshalling depends on the form's handle. Ticks queued while the form is closing could hit disposed controls, so the timer should probably be stopped before or during disposal. A test should assert that Elapsed runs with InvokeRequired false on the form.